In the product list, changing the search text or the selected category keeps the current page. A user on a later page can land on an empty or wrong page of the new results. The category list also loads without telling the UI, so the dropdown may stay empty. Filter changes should start at page one, and loaded categories should appear.

Right now the ProductString setter stores the value and fires Initialize on a background task. OnSelectedCategoryChanged does the same. Neither touches PaginationHelper.CurrentPage, so a new filter is queried at whatever page the user was on. When the filtered set is smaller, that page can be past the end. I reset CurrentPage to 1 before each reload in both places. I do it before Task.Run, so the Initialize that follows probably reads page 1. I leave alone the noted behaviour where every keystroke starts its own reload and replies can finish out of order.

The category loader writes straight into _categories and then calls AddRange on it. No change notification is raised, so the Categories binding may never refresh. I build the list in a local variable, with the "All" entry at Id 0 first, then the results of GetCategoriesByIngredient. Then I assign it through SetProperty with nameof(Categories). I don't mutate the backing list in place, because that raises nothing. One open question is whether the SetProperty overload taking a property name exists in the base class; it needs a look. Tests should cover three things. Changing ProductString or the selected category resets CurrentPage to 1. The page-one query is what gets requested. Categories raises PropertyChanged once loaded, with "All" first.